The campaign-stage line-attack test does not drive a stage duel the way the game does. It boots by hand, creates the DuelModule and DuelSceneMainModule itself, registers the scene modules, and calls StartDuel directly. It never switches to the duel scene, never runs the stage's scenario, and never shows the stage start popup. A regression in how a stage duel opens and starts would therefore go unnoticed. The test should open a campaign stage's duel through the duel scene, start it by confirming the stage start popup, and then check the same full-line attack and the leader HP loss.

Right now AFullLineAttacksInACampaignStageDuel runs PresentationDuel.Start for another duel type just to get the presentation data in place. It then cleans up the game system, boots again, builds its own DuelParameter for DuelType.CampaignStage, pulls the DuelModule out of DuelFactory, registers DuelSceneMainModule, BattlefieldModule, the shot factories, the interpreter and AllOutAttackOptionModule, initializes the battlefield with Loki leaders, and calls main.StartDuel and module.StartDuel itself. The attack assertions that follow are fine. Everything that leads up to them skips what a real stage duel goes through: the scene switch, the objective board, and the stage scenario that holds the duel until the player confirms its start popup.

PresentationDuel already has Boot, Parameter and Open, which switch to the duel the way MVStateModule does and let me pass extra scene modules. So I can call Boot, build a CampaignStage parameter, set a stageID, and hand AllOutAttackOptionModule to Open. The hand-built path would keep drifting away from what the game does, so I'd rather reuse these helpers than keep it.

Some supporting pieces have to change for this to work. A stage's scenario only adds its start popup when script actions are usable, which DuelParameterFactory allows for any duel that is not PvP. So Parameter gets an optional useDevOption flag, false by default, which keeps the other callers as they are. The scenario files live under Data/Scenario/Stage. The data setup copies only top-level files from Data today, so it has to copy recursively and keep the relative paths. Open also needs to build the mission objective board for CampaignStage duels. That means pulling the board-building out of CampaignDuelTest.BuildDuelScene into its own BuildObjectiveBoard that Open can call. The popup and reward slot prefabs come from CampaignDuelTest.BuildPrefabs. Dispose must destroy "Prefabs/UI/StageStartPopup" and "Prefabs/UI/RewardSlot_V2" along with the others so they don't leak into later tests.

For the stage I pick stageID 100000. I should still confirm that a scenario for it exists in the shipped data. The popup's confirm starts the stage with a deck, and it prefers the player's most recent deck if one is recorded. I delete the "RecentDeck" PlayerPrefs key so the duel's own deck is used, since a value left by another test could change what gets played.

The popup is not there the moment Open returns, because the scenario has to run for a while first. I step frames one at a time and look for a StageStartPopup with FindObjectOfType, for up to 600 frames. Then I invoke onClick on the popup's "ConfirmButton" child. If the popup never shows up, popup stays null and the test fails with a null reference rather than a clear assertion. That is acceptable, but it's the first thing to check if the test breaks. The leaders also change: Open's default battlefield replaces the explicit Loki initialization. I expect the existing slot-filling and HP checks to hold anyway, because they depend on the line attack and not on which leader card is used.

The test should pin down the whole chain: a CampaignStage duel opened through the scene, held until its start popup is confirmed, then my third character filling a line, the line-attack options coming from the "Story" rows, and the attack playing to its end and taking the opponent leader's HP. The comment above the test needs rewording to describe the scene switch and the popup confirm.